The code that fills scroll list items is hard to read because of its local names. The texture is called `gt`. The WrapperDetail is called `objectDetail`, so one line reads `objectDetail.objectDetail`. The UIDragDropItem is called `dragObject`, which is easy to mix up with the project's separate DragObject component. I want these names to say what each thing is, and to match the names used for the same objects in nearby scripts. Behaviour must not change at all: the same textures, details, labels and drag enabling as before.

SetItemData runs for each wrapped item. It fetches three components from the item GameObject: a UITexture, a WrapperDetail and a UIDragDropItem. It turns the drag item off when wrapperType is 0, 1, 2 or 5 and on otherwise. It then works out realIdx from the absolute value of realIndex modulo items.Count, or 0 when items is empty. It loads the icon texture in one of three ways: by reading the file directly, through the LoadImages coroutine on Android and iPhone, or from Resources under "icons/". Finally it copies name, type, image, group, other and detail into the WrapperDetail and calls changeLabel. None of that logic is the problem. The problem is that the locals make it hard to follow.

The names cause three kinds of confusion. `gt` means nothing. `objectDetail` is also the name of a string field on WrapperDetail, so the assignment `objectDetail.objectDetail = itemDetail[realIdx]` reads like a typo. `dragObject` points a reader at the DragObject class that ObjectController fetches from placed objects, but here the component is an NGUI UIDragDropItem. The scroll item and the dropped object are different things, and the name blurs them.

I'll rename them to `icon`, `detail` and `dragItem`. The drop script already calls its WrapperDetail `detail`, so after this rename the same data object has the same name on both sides of a drag. That helps when tracing how objectImage, objectDetail and objectOther flow from the scroll list into texture tiling. I also rename the UITexture parameter of LoadImages to `icon`, so the coroutine and its caller agree. LoadImages is public. A parameter rename only breaks callers that pass the argument by name, and I still need to search for any such callers before relying on that. I considered going further and renaming the WrapperDetail fields themselves, such as objectDetail and objectOther. Those fields are read in the drop script and the order and price code, and may be set in the editor, so that would be a wider change. I'll keep it to locals and parameters and leave the public data shape alone.

The risk is a missed occurrence. Every use of the three locals in SetItemData has to move together: the platform branches, the coroutine call, the uvRect assignments and the detail block. C# will reject a stale reference at compile time, so a clean build is the main check. I'm not touching the null handling. If a prefab lacks one of the components, the code behaves exactly as it does today.

To verify, the project has to compile. Then, in a scroll view for a type that disables dragging (0, 1, 2 or 5) and one that enables it, each item should show the same icon, uvRect, label and WrapperDetail values as before. Dragging a textured item onto a model should still apply the texture with the same tiling.